When the number of cities following a player's state religion changes, the religion opinion level can move to a new tier. The cities keep the effect of the old tier and never get the new one. Cities should always carry the effect of the state religion's current opinion level, and it should follow the count up and down.

Today the religion opinion rate is recomputed as ten times the religion count, plus 100 when it is the state religion. The result is recorded with updateLastData and written into maiReligionOpinionRate, and nothing else happens. Cities hold the city effect of the state religion's opinion level, probably looked up from that rate. So when the rate changes under them, the effect they applied earlier never comes off, and the one for the new level never goes on. My fix is to wrap the rate update in the same place. If eReligion is the state religion, I call resetAllCityEffect(-1) on every city before writing the new rate and resetAllCityEffect(1) after. That way the old and new effects are looked up while the rate still matches. I add no per-level bookkeeping. For a non-state religion I skip the loops. I still need to check how setStateReligion already handles this, so the two paths do not double-count.

For the test, I extend the state-religion test with a fourth opinion entry whose meEffectCity is type 0, reached at five cities. I found the capital, set the state religion, and record the capital's count of that effect. Then changeReligionCount(religion, 4) should raise it by exactly one, and changing by -4 should bring it back. That pins down both directions.